Comments and region names in the POS code still carry internal planning tags such as "(P4.3)", "(P4.2)", "P4.4:", "(P-mesas/ticket)" and "(P9.2)". These labels mean nothing to someone reading the code now, and they will drift out of date as the plan changes. Strip them from the parked-tickets code and the POS preferences documentation, so the comments describe only what the code does. Behaviour must stay exactly the same. This is a readability cleanup only.

In ParkedTickets, several region headers and XML doc summaries end with phase markers from a development plan. Examples are "Mapeo ticket ↔ payload (P4.3)", "Eventos (P4.2)" and "Contador de aparcados de mesa (P-mesas/ticket)". The Deserialize remarks mention the toast "(P4.3)", and the RefreshAsync summary opens its parenthetical with "P4.4:". The summary on RecountAsync ends with "(P4.2)". PosPreferences has the same kind of tag, "(P9.2)", on the web/apps orders column property. None of these markers explain the code. They point to a roadmap the reader probably cannot see, and they go stale.

I'm removing only the tag and keeping the sentence. In RefreshAsync that means the parenthetical now starts at "tras cerrar caja", so the Spanish still reads cleanly. The region names keep their descriptive part so code folding still labels the sections clearly. I'm not rewording or translating anything else. The mixed English and Spanish comments, such as the one in RecountAsync, stay as they are. That keeps the change a pure tag removal and easy to review.

Nothing that compiles changes. Signatures, Serialize and Deserialize, the Count, ForTablesCount and HasForTables properties, and the Changed event are all untouched. No test needs updating and none can meaningfully pin this down beyond the build still succeeding. One thing still needs a look: other files in the project probably carry similar "Pn.n" markers, and a project-wide search for that pattern would catch them so the cleanup is consistent.